Three things go wrong in play today. Loading a game leaves the previous player's billboards and life bar in the scene. A middle-button drag, meant only to turn the camera, also acts like a click. Walking to open ground can still strike the creature the player was heading for before. All three should stop.

The setup routine starts by giving billboardReference a fresh dictionary, but it never takes playerStandBillboard, playerBillboard or lifeBarBillboard out of the scene. A load therefore leaves the old player sprites and life bar behind next to the new ones. I'll remove those three from the scene at the start of the reset, before the new player is built. Whether RemoveBillboard accepts a billboard that was never added, as on the very first setup, still needs a look.

In the mouse-down handler, a middle press records prevMouseX and prevMouseY for the camera and then falls through into the walk and heal logic. Returning right after the coordinates are stored keeps the camera turn and skips everything else. In the walk-to-ground branch, enemyBillboard keeps pointing at the previous target, so a walk that cuts short an approach can still land a hit. Setting it to null there fixes that.

Tests should check three things. A ground click right after a creature click gives no "You hit" line. A middle press and release adds no hits. After a load, the old stand and life-bar billboards can no longer be found in the scene.